The main menu's news panel always loads its update feed from a single web address fixed inside the loader. It should be possible to point it at a different source, such as a local file or test server. Then the menu can run and be checked without the live site.

Right now LoadXML builds an XmlReaderSettings with ProhibitDtd set and passes a literal URL straight into XmlReader.Create. Every run of the menu reaches out to that one address. Nothing outside the component can redirect it, so a scene set up in code, or a test, has no way to supply its own update.xml. I'll move the address into a public string field, xmlUrl, and give it the same value as its default. Existing scenes then behave exactly as before, and the inspector or setup code can override it before the load runs. I prefer this to a constructor argument or a static setting because it fits how the other public fields on this MonoBehaviour, like version and xOffset, are already configured.

The reader settings and the using block stay as they are; only the source argument changes. Scene setup code, probably the MainMenu builder, then needs to assign xmlUrl, perhaps from a shared address where null means a local stub file. A test should check that a file-path or file URL source loads and fills the panel's content. It should also check that leaving the field untouched still uses the default address.